The file-writing helpers in ExcelTool are harder to read than they need to be. Each one copies its text parameter into a redundant local called jsonstr and names the writer sw2. These names say nothing about their purpose and suggest a JSON format or a second writer that don't exist. I'd like the code cleaned up so the names describe what they hold. Behaviour must stay exactly the same, because other tools depend on these files being created or overwritten as they are today.

Today each save helper builds a path from Application.dataPath and the key. One uses CREAT_PATH and the other uses "/Resources/FileData/" plus a subfolder. Each then assigns text to a local jsonstr that is never modified. If the file is missing, it creates the file through a StreamWriter named sw2, writes and closes it. If the file exists, it clears it with File.WriteAllText(path, string.Empty) and then calls File.AppendAllText. The helper that only ensures a file exists also uses sw2 and then writes an empty string. The alias adds nothing, and sw2 implies a first writer that never appears. That misleads readers.

I'll drop jsonstr and pass text directly, and rename sw2 to writer in all three places. I'm tempted to collapse the create-or-clear-then-append logic into a single File.WriteAllText, or to wrap the writer in using. That would be a behavioural refactor, though, and this pass is meant to be naming only, so I'll leave the control flow and Close calls exactly as they are. Nothing outside these locals is renamed, so callers are unaffected. I'm doing the same kind of cleanup in the sorting code, which has vague temp names.

For a test, saving a key to a missing file should produce a file containing exactly text. Saving again with different text should replace the content, not append to it. The ensure-exists helper should leave an existing file's content untouched.